When the measurement ends, EndProcessing checks the AADJust32 status on the DCA module, but it sends the stop command to the DIF module. The stop should go to the same module that reported the adjustment as running, so the process actually halts.

Right now EndProcessing sends ":SENSe:MEASure:AADJust32:STAT?" to ParamBase.ModType.DCA with a 30000 timeout. If the reply is "1", it sends ":SENSe:MEASure:AADJust32:STOP" to ParamBase.ModType.DIF. The comment above the check states this split outright. The status and the stop are both about the same AADJust32 process, so sending the stop to a module we never queried is probably why the adjustment can keep running on DCA after we ask it to stop. The fix is to send the stop to DCA. I'm keeping the command string, the timeout, the "1" check and the one-second pause that follows, and I'm rewriting the comment so it doesn't describe the old routing.

I could instead query DIF, or query and stop on both modules. But nothing here suggests DIF runs AADJust32, so doing either would be guessing. I still need to check whether other places send AADJust32 commands to DIF for the same reason. A test should pin down two things: when the DCA query returns "1", the stop goes to DCA and DIF gets nothing; and when it returns anything else, no stop is sent at all.